The texture-baking code for tiled regions keeps its composited bitmap in a variable called `bmphl`, a cryptic name that says nothing about its role. Anyone reading or maintaining the bake step has to work out what it holds. Please give it a clear, descriptive name. The baking behaviour itself must stay exactly the same.

Inside the `using` block I decode the tile module's diffuse map into `bm`. I then make a copy, set its resolution to match `bm`, and open a `Graphics` on it. I clear that surface to the joint material's diffuse colour and draw `bm` unscaled over it. The copy is saved as JPEG into a `MemoryStream`. In effect this copy is the baked result: the joint colour fills in behind the original before it goes to a format that has no alpha channel. The name `bmphl` is unclear and hides that role, so I'm renaming it to `bakedBitmap`, which says what it holds.

This is a pure rename inside one method. All four places that name the variable have to change together: the declaration, the `SetResolution` call, `Graphics.FromImage`, and the `Save` call. The variable is local, so nothing outside the method refers to it. I'm leaving behaviour alone on purpose, so the undisposed `Graphics` and the copied bitmap stay as they are. That means no new tests are needed. Existing bake output should come out byte-identical.